Dropped items and money on the ground currently show no ground model of their own, so players can't tell what a drop is by looking at it. Each drop should show its proper model: money scaled by amount, and items by their field model. The model should sit slightly lifted and dimmed like other field effects. A missing model should not spam the log.

There is already a DimFieldEffect helper that darkens particle start colours and material colours by DropGlow, and a missingLogged set for warning once per missing asset. Nothing yet spawns the drop's own ground model under the drop's transform. I'll add a SpawnFieldEffect(drop, parent) method. For money it picks one of three MoneyMeshes tiers from the amount: under 1000, under 100000, and everything above. For an item it looks up RanItemTable by MainId/SubId and takes its FieldFile. Both go through DropModelKey, and the prefab loads from RanMapBundles under DropModelFolder. It is instantiated at local height MeshLift and then dimmed.

Edge cases: the item lookup can return null, or have no field file. I use a null-conditional on the lookup and bail if the key comes back null, though I still need to check how DropModelKey handles a null or empty name. A missing prefab warns once per key through missingLogged and is skipped, so play goes on. The drop spawn path elsewhere still needs to call this. A test should pin down the tier boundaries at 1000 and 100000, and that a missing key logs only once.